The lens registration dialog tests are unreliable. Most of them act as soon as the dialog reports it is ready, often closing it straight away, but camera reads posted while it was loading may still be queued. Their replies can then land on a dialog that is already closed, and a run fails or behaves differently from the last one. One test also has to wait for a status message before it can check anything. Tests should act only once every pending camera read has been answered. Under Mono, replies that arrive while the dialog is loading should also reach it correctly.

Almost every dialog test opens with `session.When(() => Session.Ready, ...)` and then reads the dialog state, ticks items, clicks OK or Close, or calls `Session.Dialog.Close()`. "Ready" only says that the dialog has reached a usable state. It does not say that the camera reads posted during Load have finished. Those reads run on the processor's worker thread and come back to the dialog later. When the action closes the dialog first, a late reply reaches a disposed form. Whether that happens depends on thread timing, which is why the tests are flaky and not plainly broken. The `Job` test that checks the mounted-lens tick works around this by also waiting for `Message != ""`. That is a guess about which reply arrives last, not a real guarantee.

What I want is a point where every read posted so far has run and its result has been delivered. The processor runs commands in the order they are posted. The new processor tests pin that down: the exceptions are a ReleaseSwitch jumping ahead, an identical pending GetProperty being dropped, and a pending SetProperty for the same property taking the new data. So if I post one more command through the dialog's `cameraController`, its completion means every read queued ahead of it has executed. A `"delay"` action with `DelayEventArgs(0)` seems the least intrusive choice. It asks nothing of the camera and probably waits for nothing. From its result callback I `BeginInvoke` onto the dialog to set a flag. The replies for the earlier reads are probably marshalled onto the UI thread the same way, so the flag should be set only after they have been handled. That still needs a look in the controller. Only then does the test action run.

I'm putting this in a `WhenReady(Action)` helper on `Session` instead of repeating it in every test. The helper chains two `When` steps: at Ready it posts the marker, and once the flag is set it runs the caller's action. It captures `Dialog` in a local, so the `BeginInvoke` targets the same form the marker was posted from. Each call gets its own `settled` flag, which matters for tests that run the session several times: the OK/Close test opens the dialog three times and needs a fresh wait each time. Every `When(() => Session.Ready, ...)` in the file becomes `WhenReady(...)`, lambdas and delegates alike. The mounted-lens test loses its `Message != ""` condition, because settling should already mean the status message has been written. Conditions that do not start from Ready stay as they are: the progress-bar wait, the 8000 ms auto-power-off check, and the disconnect-colour check.

There is a second cause that only shows under Mono. There, `InvokeRequired` is only correct once the form's handle exists. A reply that arrives during Load, before the handle is created, would be handled on the worker thread and not marshalled. Calling `CreateHandle()` in the `LensAdjustSetting` constructor, right after `InitializeComponent`, makes the handle exist before Load starts. I still need to confirm that creating it early has no side effects on Windows.

There are edge cases to watch. If the marker command were a ReleaseSwitch it would jump the queue and settle too early, so it must be an ordinary command type. If the dialog closes before the callback runs, `BeginInvoke` on a disposed form would throw. In these tests nothing closes the dialog before the settled step, but I should keep that in mind.

The tests themselves are the check here. They should keep asserting the same titles, tick states, counters and messages, and they should stop depending on timing. The processor tests separately pin down the ordering guarantee this approach relies on, including the ReleaseSwitch exception.